When a firmware update resumes after a restart, the progress shown restarts with only the remaining components. The displayed percentage and total are then wrong. A resumed update should continue with the total and percentage it had before the reboot, so the progress reported to the user stays consistent.

Right now, after the component list is filtered, totalComponentCount is set to selectedComponents.Count. The restart check also uses totalComponentCount: when it is zero and the root mount device ends in "3", the method returns RequiresRestartToContinue. On a resumed run, selectedComponents holds only what is left to do. So the total shrinks and percentage starts over, and the progress text is wrong. A resumed standard file system update should report something like 50%. The count and percent from before the reboot are probably saved to /rw/firmware/ct and /rw/firmware/cc by SetNextBoot, and I'll read them back here. I should confirm that SetNextBoot actually writes those files.

Once ct has been read, totalComponentCount no longer means "nothing left to do". The restart condition therefore has to test selectedComponents.Count directly. Otherwise a saved non-zero total would hide the restart case. I only read cc when ct also exists, so a leftover cc file alone changes nothing. I use File.Exists and int.TryParse so a missing or malformed file falls back to the current values instead of throwing. The test should pin down that a resumed update of the standard file system prints "Updating \"Standard file system\" ... (50%)" and still completes.